The pilots test drives the pilot list through its Assign, Train and Recruit modes. Each time it repeats the same few steps: activate the list's game object, send the mode message, wait two frames, and collect the PilotInfoTag children. The first opening skips the activation step, so it does not match how the list's buttons open it. I want every mode opened the same way, the way the buttons do it, and the repetition gone so the test is easier to read and extend.

In this test, `m` is the pilots list component. The first opening only sends "Assign" to it, waits two frames with `Host.Frames(2)`, and reads the `PilotInfoTag` children of `list`. The later openings for "Train" and "Recruit" first call `m.gameObject.SetActive(true)`, because the previous step closed the list. Each time, the assertions afterwards confirm that `m.gameObject.activeSelf` is false. So the Assign path is the one case that opens the list without activating it. It probably passes only because the object starts out active. That hides a difference from how the real buttons open the list.

I'll put the sequence of activate, send mode, wait two frames and collect tags into a small local function inside the test method. It takes the mode name and returns the tag array, and all three call sites use it. A local function fits better than a helper on the test class. It captures `m` and `list` directly, and no other test needs it. Activating an object that is already active does no harm, so using the same sequence for Assign does not change anything the assertions check.

Everything the test asserts stays the same. That covers the single Assign tag with its "Assign"/"Ready" texts, the Train tag count range and texts, the Recruit price and gold checks, and the window active-state checks after each click. The test still pins down that each mode fills the list correctly after a fresh activation. Nothing outside this test needs to change.